The print item master and the report layouts (each report with its items, lines and images) cannot be maintained from the application yet. Users need screens to add, edit and delete them. Print items are plain code-and-name rows like the other masters and should use the same edit dialog and duplicate-code check. Otherwise each screen ends up with its own slightly different behaviour.

Today the master tests drive the edit dialog frmMasterEdit. WhenEditing waits for it to show, fills txtCode, txtName and chkInvalid, and presses cmdSave. Nothing in that dialog is specific to one master, so I want the print item viewer to open the same dialog instead of a near-copy. The name frmMasterEdit no longer fits a form that edits any code/name row, so I am renaming it to frmRowEdit. A separate print-item form is the other option, but it would duplicate the save and cancel handling and the duplicate-code message. In this test file the change is only the type in WhenEditing, EditRow and Fill. The behaviour it checks should stay the same.

The report edit form needs the grid display and the duplicate check from frmBase. It calls frmBase.ShowList directly, so it probably does not inherit from it. That means ShowList, HideRawColumn and DuplicateCode become Shared. DuplicateCode can then no longer read Me.Text and takes the caption as a parameter, so every current caller still needs a look and an update to pass its own title. The new report tests should pin down three things: adding P01 twice shows exactly "このコードは既に登録されています。", the print item grid keeps P01 and P02 in order, and a report is saved, edited and deleted together with its item, line and image rows.